Several test classes repeat the same setup steps word for word. Each one sets up the company's VAT rate and VAT code, creates a new document for customer 10001 through the document list (form 73) with form 23, and opens editor 4000 on it. Some also repeat adding a priced position on the net total row. The copies have already drifted apart: some assert that 4000 opened and close the list, others do neither. These steps should live in one place in the shared test base, work for any document type, and behave the same way in every test.

Today the offer tests each have a private NeuesAngebot and a static Position. The invoice test has its own NeueRechnung that does the same thing for type " 1". Two other fixtures inline the whole sequence. The first of those also inlines the position but stops after the quantity, so it never enters a price. The VAT setup, SetFs99OptDouble(7003, 19) plus the "001" CMwstKennzeichen record, appears in three places. The base class already has a helper ending in the customer record insert with bsName, so pulling the rest up beside it fits.

I'll add three members to the base. AddMwst is protected. NeuerBeleg takes the document type string. Position is internal static. NeuerBeleg follows the invoice version and not the bare offer ones: it asserts that the last opened form is 4000 and then closes the list before returning the editor. I keep that assert because it catches a silent failure of form 23 early. Closing the list matters less, but it stops a 73 instance staying open and keeps behaviour the same everywhere. The assert needs Xunit in this file. I considered taking the customer number as a parameter, but every caller uses 10001, and the form 23 hook is fixed to it. Parameterising it would only add noise.

There are edge cases to watch. The offer callers did not close the list before, so I need to confirm nothing in those tests relies on form 73 still being open afterwards. The fixture that now calls Position gets a price of 25 on top of the 4 units. Its assertions about the header pages should probably not care, but I'll check them. Position only finds the insertion row if a record with m_SatzArt 1 exists. Otherwise the loop runs past the end, and that holds for any caller, just as before. The document passed to editor 4000 is still the last entry in m_Documents.

The callers then change to use the shared members. The offer setups call AddMwst and AddKunde, the invoice setup calls AddMwst, and the tests swap NeuesAngebot and NeueRechnung for NeuerBeleg(" 8") and NeuerBeleg(" 1"). The existing tests are the check. The offer totals, measurement sheet, display line and invoice tests should all pass unchanged. That shows the shared path creates the same documents and positions as the copies did.